The staff schedule entity (PSDBStaffGraph) and its sibling PSSDB entities still declare their fields with the old data-model attribute parameters. These include `isExpression`, `isFilter`, `addFilterText`, `dbIsNull`, `masterNameField`, a positional visualization level with `format:`, and positional length/nullable values on the master reference. They also import several data namespaces they no longer need. The attribute API has moved on, so these declarations need to use its current parameters. The entity should keep the same metadata: the same filters and display formats, the same nullable columns and the same staff reference.

PSDBStaffGraph maps a staff schedule row. Date is marked as an expression and a filter, with the extra filter text "Диапазон дат", and it shows as an optional column formatted "dd.MM.yyyy". Person is a master reference to the staff table through person_id. It is declared with positional arguments 50 and true and takes its display name from person_name. PersonName, FormatPeriod and ZoneName are nullable strings of length 255, 20 and 50, marked with `dbIsNull`. StartMin and EndMin use a bare DMColumn. TimeWork and TimeDinner are optional columns. The usings pull in SELRABEX.Data, SELRABEX.Data.Production, LorsaVio.KProto, TORDENO.Data and TORDENO.Data.Linq, and nothing in the attributes depends on them.

The attribute classes now take named parameters. DMDataField accepts `IncludeToFilters`, `FilterName`, `length` and `allow_nulls`. DMColumn takes `visualization_level` and `string_format`. DMMasterReference takes `length`, `allow_nulls` and `name_column`. The old names probably no longer bind. Positional arguments are fragile here, because the slot that used to mean one thing may now mean another. So I write every argument by name rather than keep `50, true` on the master reference.

Each old argument gets a direct counterpart. `isFilter: true` plus `addFilterText` becomes `IncludeToFilters: NBOOL.True` with `FilterName: "Диапазон дат"`. `format:` becomes `string_format:`. `dbIsNull: true` becomes `allow_nulls: true`. `masterNameField` becomes `name_column`. The visualization level `Optional` becomes `Compact`. That is the level I am using across PSDBStaffWork, PSDBStatViolation and PSDBStatViolationCashier, so the lists stay consistent. `isExpression` has no counterpart in the new parameter set, so I drop it. Whether the date column still behaves the same in queries needs a look in the layer that used to read that flag. StartMin, EndMin and the computed StartTime stay as they are, and so do the doc comments.

The same edit repeats across the other PSSDB entity files: the same Date attribute, the `dbIsNull` to `allow_nulls` swap, and the pruned usings. Where a file also aliases DBTransaction from TORDENO.Data, that alias goes too. I still need to check that no code in these files relied on the removed namespaces beyond the attributes. Other entities that use the older property-style attribute syntax (`Order`, `Filter`, `Size`) need their own conversion. For those the level mapping is not uniformly Compact, so I check each one instead of copying blindly.

A test should build the metadata for PSDBStaffGraph and pin down several things. Date is a filter named "Диапазон дат" with format "dd.MM.yyyy" at the compact level. Person references staff via person_id with length 50, allows nulls, and names itself from person_name. person_name, period and zone_name allow nulls with lengths 255, 20 and 50. StartMin and EndMin keep default column settings. StartTime still equals Date plus StartMin minutes, for example 540 giving 09:00.